The verification and screenshot helpers in the Godot C# code have collected needless noise. Screenshot savers cast the viewport texture to Texture2D before taking its image. One button helper casts button.Name to string when it builds a message. It also passes an empty Variant array when it emits Pressed. Elsewhere, local names such as progress, shot, Ready, Present and metricsTab do not say what they hold or do. I want these spots tidied so the code reads plainly and matches the rest of the project. Behaviour, output paths and test results should stay exactly as they are.

In this file three screenshot savers write a PNG of the viewport. They cover the building browser, the endgame fixes and the tutorial verification, and each casts GetViewport().GetTexture() to Texture2D before calling GetImage(). The cast is probably redundant: the viewport texture type should already expose GetImage(). I still need to confirm that it builds without the cast. PressAndWait builds its message with (string)button.Name. Concatenating a StringName onto a string should still yield the name text, which I need to check, so the message text stays the same. It also calls EmitSignal with Array.Empty<Variant>(). The params overload already supplies an empty argument list, and other call sites in the project emit Pressed with no extra arguments, so I can drop it here too.

I am not adding helpers or changing control flow. Each screenshot saver still checks DisplayServer.GetName() against "headless" and awaits FramePostDraw before saving. Folder creation stays where it is. PressAndWait still asserts the button is enabled before emitting, and it still polls _busy for up to 30000 frames. The same cast removal applies to the saver in Main. Several renames go alongside: progress becomes game, shot and Ready become Shot and Click, Present becomes SaveStatisticsScreenshot, and metricsTab becomes buildingsTab. The parameters n, t and sz of Paragraph get full names. Every use of each renamed symbol must move with it, or the build breaks.

If I removed Array.Empty<Variant>(), it could leave the System using unused, so I need to check that. Verification is a clean build plus a run of the tutorial, endgame and statistics smoke tests. The tests should still save PNGs to the same _local folders under the same names. The assertion messages should read exactly as before.